The application layer no longer compiles against the updated business layer. Properties in the PosMaterials wrappers, such as a movement item's serial-number type and movement type, return business-layer values where application-layer enum types are declared. The wrappers must build again and keep exposing the application-layer enums.

In this movement-item wrapper, the PosMaterialSerialNumberType and PosMaterialMovementType getters return the properties of _editablePosMaterialMovementItem unchanged. The declared return types are the enums in Ixritec.ApplicationLayer.PosMaterials, but the business-layer item probably now exposes its own enum types with the same names. C# has no implicit conversion between distinct enum types, so each getter needs an explicit cast to the fully qualified application-layer type. The full qualification avoids ambiguity with the business-layer name. I keep the public signatures as they are so callers above this layer do not change.

The risk is that a cast only converts the underlying integer. If the two enums' members do not line up by value, the result is silently wrong instead of a compile error. Member names already differ elsewhere: the filter code now has to refer to Delivery and DeliveryRequest. So the numeric values of both enum pairs still need a look. A test should check, for every business-layer member, which application-layer member it maps to.